Reading a property by key returns null for all four properties on this element viewer. Callers look properties up by their published key strings, which differ from the backing field names. Each published key should return its matching value, and unknown keys should still return null.

Right now __ReadProperty__ compares the incoming key against nameof of each backing field, for example nameof(__p_EN5LWgk0flzORyEj7G4cVT). That only matches if a caller passes the field's own identifier. The keys callers probably use are fixed strings that are not the same as those identifiers, such as "__p_EN0MCjc9pjlTNgZn3L2bHP" for the first field. So every lookup falls through to the final return default and yields null. Renaming the fields to match the keys would also work, but it would spread into everything else that touches the fields. Matching on the literal key strings keeps the fields as they are and ties the lookup to the key contract rather than to the identifiers.

The pairing must stay exact: __p_EN5LWgk0flzORyEj7G4cVT, __p_NUI5lma1VtOP3qlC6ffYri, __p_EIZoQa1rMJqLC3R5RjDxqa and __p_ANqztpyVfC5OHcR1hG7Ah1 each answer to one key, in that order. The comparison stays case-sensitive string equality. Any write-side counterpart or key list elsewhere still needs a look to confirm it uses the same strings. A test should read each of the four keys and get the matching field value. It should also check that passing a field's identifier as the key now returns null, and that an unknown key still returns null without throwing.